The statue collectible breaks when a level has more than one statue, each with its own counter component. Every counter keeps a private tally, so two statues in one scene no longer share a count. The shown and saved totals can then drift from the real number of statues shot. The count should be a single tally shared by every statue in every scene, so that nine statues across the levels still unlock the gold guns. For signs, shooting them in any order should save each sign's state under that sign's own name, and the unlock should come only once all six are down.

Right now the nine-statue test builds nine levels with one statue each. It wires one `LilJerrs` to one `Target` and reads `jerrs.jerrsShot` from that single instance. That setup never checks a scene with two statues. Because `jerrsShot` is an instance field, two `LilJerrs` components in the same scene each start from whatever they load and each count only their own statue. The figure the player sees, and the one checked on the next load, probably depends on which component happens to be asked. I am making the count static so that every `LilJerrs` in the scene reads and writes one shared value. The class comment needs updating to say the count is shared by every collectible in the scene, not only across levels.

I am not adding a separate manager object to own the tally. That would mean rewiring every statue in every scene. A static field fits the existing shape, where statues already point at a `LilJerrs` through `LilJerrsScript`. The test will read the count through an accessor, not the raw field, so it no longer depends on the count being an instance member. The awkward case is static state leaking between scenes and tests. The count has to be reloaded from the `JerrsShot` preference when a scene loads, or the shared value will carry stale numbers. I still need to check where that load happens now.

The test now covers eight levels, with the eighth holding two statues, each with its own counter component. That still adds up to nine statues. On each load it asserts that the count equals the level number minus one, read from the last-made counter. It then shoots every statue twice and checks that none is still a `JerrStatue`. At the end it expects `JerrsShot` to be 9 and `GoldGunsUnlocked` to be 1, with no double counting from the second shot or the second component.

For signs, the old test shot the first five targets and then the sixth, which matches the order they are counted in. Saving state by count position instead of by name would have slipped through. The test now shoots the sixth sign first. It asserts that `CollectibleState_Sign5_` plus the level name is 1 while the Sign0 key is still 0. It then shoots four more and checks that invincibility is still locked, and shoots the last one and checks that `InvincibilityUnlocked` and `ACH_LIBERATOR` follow.